The mission tests keep their own copy of the sideways-swipe gesture in the GameScene helper, separate from the one the example program uses. The two can drift apart. The tests should drive the game's own swipe, so each gesture is defined in one place and means the same thing everywhere.

Program, the example that drives a build from commands on standard input, has a private Swipe(bool right). It puts a finger down, lifting it first if it was held, moves it 160 px sideways over four frames, lifts it, and puts a held touch back. GameScene in the tests has its own Swipe built on Host.PointerUp, Host.PointerMove and Host.Frame, with 40 px steps. Its sequence is not quite the same: it always lifts first and always touches again at the end, whether or not a finger was held. I want a single definition, and the example's version is the one that respects the held state.

So I make Program and its Swipe public, delete GameScene.Swipe, and have MissionTests call Example.Program.Swipe(false). That test asserts a left swipe at the (9,15) crossroad turns north to (9,14). Because that test runs with a touch already held, the held-touch restoration in the shared Swipe matters there. I still need to check for any other callers of the removed GameScene.Swipe.